Two problems affect sending an RPS batch through the Beltaro plugin. If a customer's address has no UF, building the batch crashes instead of sending the address without a UF. The tax values on the returned note are also wrong. PIS, COFINS, INSS, IR, CSLL, other withholdings, ISS, rate and discounts do not carry the values from the source. Both must work so batches go out and the notes match what was issued.

In the customer mapping, UfSpecified is set only when orig_tomador.Endereco.Uf is non-null. SelecionaUF is still called either way, and the existing comment says ToUpper on a null Uf throws. So a customer without a UF breaks the whole batch. Uf is optional, so I'll move the SelecionaUF call inside the same null check. With a null Uf, the address then goes out with no Uf and UfSpecified left unset. Having SelecionaUF return null for null input would also work. But that hides the optional-field choice inside a helper that other places probably use, so guarding at the call site is clearer.

The values mapping has a copy-paste slip. Apart from ValorDeducoes, each field from ValorPis through DescontoCondicionado is assigned from origValores to itself, so nothing is copied. Each of these should read from destValores, both the value and its Specified flag.

For tests, I'll add one that clears Uf on the second RPS in EnviarLoteRps.xml and expects protocol "1". The note-query test should also check ValorPis 6.50, ValorIssSpecified true, ValorIss 50.00 and Aliquota 5.00, so the copy can't silently regress.